The cup test proves only that a finished cup track records the player's score and marks the track done. It never checks the standings that the end-of-race dialog shows, and it reads the player's name from a single dedicated user row on the career tab. The test should cover a pool that has a rival in it, so the standings carry more than the player. It should also check that the player's own name heads the cup standings list.

Right now the cup test joins a pool and confirms the user is a member. It drives the laps and waits for the stored type-1 score and for IsCupTrackCompleted. Back in the main menu it waits for Positions[index] to be 1 and for CupStandingsPanel. Then it compares the current nickname with tab.UserStandingItem.NameText.text. With only the player in the pool, a standings list that drops the other rows, or one that shows just the user's row, would still pass. So I'm adding a second member to the pool under Store.Gate, a fresh player made with Store.NewPlayer and a new id. After the track completes I wait until HighscoreDialog.StandingsList.Items.Count is exactly 2: one row for the player and one for the rival. That pins the dialog to the whole pool, with nothing missing and nothing extra.

On the career tab I want the first entry of CupStandingItems to carry the nickname, in place of the separate UserStandingItem. The player is in position 1 because the rival has no score, so they should head the list. This relies on the tab exposing CupStandingItems and the scene wiring filling those rows. The scene setup now treats the top-three list rows as their field's own objects. Whether that wiring and the tab's field both exist still needs a look. Polling with Online.Until, with the same 10-second limit as the other waits, fits the asynchronous server round trip.